Some local variable and parameter names in the Dalbero proxy code mislead readers. A loop that copies table values into a material-property array calls each value `Temperature`, even though the values can be any property. The names should say what the values really are, with no change in behavior.

When the expression is a DictionaryTable, the current code checks that the array length matches the entry count. It then orders the entries by key and projects each one to a tuple. The tuple's first element is named `Temperature` and the index is `Idx`, in PascalCase. But the element is the entry's Value, the property value at that key, not a temperature. The name is probably left over from a time when only temperature tables were handled. I plan to rename the tuple elements to `value` and `index` and the lambda parameter to `entry`, which also fixes the casing of locals.

This is a pure rename. The ordering by key, the length check and the assignment `arr[index] = value` stay the same. The same cleanup runs in the other files: `bindTopologies` becomes `resultDefinitions`, and the `fsp` path names become project URI names. No new test is needed. The existing tests for filling the array from a table should still pass, and I should confirm the values come out in key order.